In the notification view, the branch that handles a CustomMessageSummary binds it to a variable called "customerMessage". That name wrongly implies a customer-related message. Renaming it to match the type makes the code read correctly and avoids confusing later maintainers. Behaviour should stay exactly the same.

The view chooses its background, icon, title, summary and time text through a type-pattern chain over the summary. In the CustomMessageSummary branch, the pattern variable is named customerMessage, which reads like a typo for "custom". The branch sets _background's image sources, passes MessagePriority to SetIconBasedOnPriority, copies Title and Summary into the labels, and sets the time to "Now". All of that stays as it is. Only the local name is wrong.

I'll rename the variable to customMessage, which mirrors the type name the way addUserMessage mirrors its own branch. The variable is scoped to that one else-if block, so only its three uses inside the block need updating and nothing outside can depend on it. The compiler will catch any use I miss. This is a pure rename with no behavioural difference, so no new test is needed. Any existing test that checks how a custom message is rendered should still pass unchanged.